The generic collection wrappers for Aspose.Pdf.Vector.SubPath, and their siblings for other element types, use local names that are hard to read: op_3, t_1, existItems_0, itOp_2, entities_3, target_12, hitCount_13 and item_14. Anyone debugging removal, in-place repeat, in-place concatenation or counting has to decode what each variable holds. Please give these locals descriptive names such as collection, oldCount, iterator and hitCount, so the code says what it does. The behaviour must not change in any way. Return values, iteration order, snapshotting and disposal all stay exactly as they are.

The SubPath wrapper carries several small helpers, and their locals have names with numeric suffixes that say nothing about their role. In the removal helper, op_3 is the ICollection and t_1 is its Count before Remove. The result is 1 when the count has dropped and 0 otherwise. In the in-place repeat helper, existItems_0 is a snapshot array filled with CopyTo. In SqInplaceConcat, itOp_2 is the enumerator that is read and then disposed in finally. In the counting helper, entities_3, target_12, hitCount_13 and item_14 are the sequence, the needle, the running count and the loop item.

The need is readability and nothing else. A reader has to track what each suffixed name means, and in SqInplaceConcat the name itOp_2 sits right beside the pattern variables e and i, which makes the flow harder to follow. I plan to use collection and oldCount, existingItems, iterator, and items, target, hitCount and item. Other wrappers of the same kind get the same treatment: gl and ginp become gch and src, ressult becomes needle, iptnr and ptnr become list and obj, and tmp_158 and tmp_159 become obj and enumerator. This keeps the naming consistent across element types. Where the needle already has the right static type, the redundant cast on ressult can go.

I am choosing plain renames over restructuring. The code invites some cleanups, such as replacing the count comparison with the bool that Remove returns, or turning the counting loop into LINQ. I am not doing either. For an arbitrary ICollection, Remove returning true and Count going down may differ, and LINQ would change how the sequence is enumerated and add overhead. Keeping the exact statements means the behaviour cannot move.

I have to watch for name collisions. In SqInplaceConcat the new name iterator must not clash with the pattern variables e and i, or with targetList and srcList. The enumerator is declared outside the try block so that finally can dispose it, and the rename has to cover its declaration, both assignments, the null check, MoveNext, Current and the Dispose in finally. In the counting method, target and item must not shadow anything else in that scope. In the repeat helper, existingItems sits next to the loop counters i and j and the parameter value, so it does not conflict. The catch variable ex_01 and the parameters arg_0 and listPtr keep their names, because they are part of the common wrapper shape.

The edge cases stay the same. The repeat helper still snapshots the list before it appends, so the loop ends, and it still lowers value by one because one copy already exists. SqInplaceConcat still returns 0 when the source is neither IEnumerable nor IEnumerator, or when the enumerator is null. It still disposes an enumerator that was passed in, which leaves that enumerator used up. The counting helper still compares with EqualityComparer.Default, so null entries match a null needle.

No new tests should be needed for a rename, but the existing tests should already pin the behaviour down. Remove should return 1 only when an item is actually removed. Repeating a list with n items by k should give n times k items in order. Concatenating from a list and from a live enumerator should append every item and dispose the enumerator. Counting should handle duplicates and null. If these tests pass unchanged and everything compiles, the rename is sound.